Building a type well with user-defined P-values does redundant work. For each requested P-value it walks every date of the well-count data again, computes a percentile and scans WellCount, yet the default step has already recorded one well-count point per date. This slows builds with many P-values and dates and obscures where WellCount comes from. WellCount should come from a single place, with unchanged contents.

In the user-defined step, after each P-value's curve goes into PValueDictionary, a loop runs over wellCountDict ordered by date. The loop body calls TryGetValue on the same dictionary it is iterating, which is redundant. It builds a PercentileValueExtractor and takes the value at 100 minus the P-value, counts the non-NaN values, and skips the date if that count is under WellCountConstraint. It then runs a linear WellCount.Any check and adds a point only for a date not yet present. The ternary inside the Add is dead, because the low-count case has already been skipped. The default step runs first and recreates WellCount. If it holds a point for every date, this loop never adds anything. It only costs a percentile extraction and a linear scan per date per P-value.

I am removing the loop outright rather than making it cheaper, for example by swapping the Any scan for a set lookup. A cheaper no-op is still a no-op and still suggests that WellCount has two sources. I still need to confirm in BuildDefaultTypeWell that every date in wellCountDict gets a WellCount point, including dates below the constraint. If the default step skips some dates, this loop may still be filling gaps, and removing it would change the output. I'll also tighten the earlier comment so it says the user-defined step fills only PValueDictionary. A test should build a type well with user P-values and assert that WellCount has exactly one point per date, in date order, with the same values as a build with no user P-values.